The calculation code in the clsCalculate partial class still refers to the shared libraries by their old names. It imports cspModels, cspRefInterface and cspModCommon, and it qualifies the record types through cspCalculateStructure.clsCalculateStructure. Those assemblies are being renamed: the models, interface, common and var-setup libraries become the pelnodex-prefixed names, and the calculation structure becomes ixdeRelStructure. Until every part of the class follows the rename, the class will not build against the renamed references. The wanted outcome is that this file compiles against the new names and that no logic changes.

This part of clsCalculate holds several routines: sisulCalculateCheck, sisulCalculateCheck20170701, gumsaCalculateCheckH and timesCalculateCheck. Each one takes a calculateDateRecord and a jyRecord ByRef, fully qualified through cspCalculateStructure.clsCalculateStructure. The file also imports cspModels, cspModels.Common, cspModels.ViewModels, cspRefInterface, cspModCommon and cspModCommon.modCommon. The other partial files of clsCalculate are moving to pelnodexModels, pelnodexRefInterface, pelnodexModCommon, pelnodexVarSetup and ixdeRelStructure. Once the project references point at the renamed assemblies, the old names here no longer resolve. Because the class is partial, one stale file is enough to break the whole build.

The fix is a mechanical rename. I map each csp-prefixed import to its pelnodex counterpart and keep the same sub-namespaces: Common, ViewModels and modCommon. The structure library is the one irregular case. It becomes ixdeRelStructure, not pelnodexCalculateStructure, so I rewrite each qualified type as ixdeRelStructure.clsCalculateStructure.calculateDateRecord and ixdeRelStructure.clsCalculateStructure.jyRecord. Another way would be to import ixdeRelStructure.clsCalculateStructure and drop the qualification, as some sibling files already do. I keep the full qualification instead so the signatures read the same as before and the change stays a pure rename. The ByRef parameters, Option Strict Off and the method bodies such as the Danga and AddPct arithmetic stay untouched.

Edge cases are few, but they need care. Any inline use of a csp-qualified member inside the method bodies would also need renaming. One sibling file calls cspModCommon.clsCalcModule.get요양정신병원 directly, so I should search this file's bodies for a "csp" prefix as well, not just its headers. Note that the calculate assembly itself is becoming ixdeRel, as in the sibling's Imports ixdeRel.clsCalculate. Any project or root namespace settings are probably handled alongside and still need a look.

For checking, the main proof is that the solution builds with no unresolved namespace or type errors. A regression test should feed a known calculateDateRecord and jyRecord through timesCalculateCheck and gumsaCalculateCheckH and confirm that the resulting Danga values match what they were before the rename.